In the CUT_SHORT_LOG chopping scene, the eight billets sit in a tight ring with narrow colliders, so on screen they crowd together and are hard to pick by clicking or to hit from an automated input test. The ring should be wider and each billet's pick area larger, so every billet has a clear, separate spot on screen. The scene description should also give those screen spots and the strike tolerance, so tests can aim at a known pixel and expect a known billet.

Right now `AxeScene.Build` places the eight billets at `RingRadius` 0.6 around the origin, at 22.5° + 45°·i about Y, each pitched 90° and yawed to face outward. Each gets a 0.4 × 1 × 0.4 scale, and its collider on `ProcessScenes.BilletLayer` follows that scale. From the camera looking down at the front, that packs eight thin targets into a small patch of the screen. Neighbours are only about 0.46 apart along the ring, so a click can easily land in a gap or on the wrong billet.

I could move the camera closer instead, but the ring geometry is the real cause. Changing only the radius and the billet width keeps the camera, the layer and the `Billet` records (index, angle) as they are. I plan to set `RingRadius` to 1 and widen billets to 0.6 across while keeping them 1 tall, and I'll update the comment to match. With radius 1 the chord between neighbours is about 0.77, so 0.6-wide boxes should stay apart. Because the comment calls the box world-aligned, the diagonal billets may stick out further than 0.6, so I still need to check that adjacent colliders don't overlap.

The summary should state the new radius and the rule for choosing the strike billet: its up points at -Z, within 10°. It should also say that rotationSpeed 180 gives 45° per 180 px of drag and that a drag to the right is positive. Finally it should list the screen position of the billet at ring angle 0, 45 .. 315°, so a test can click there. A test should check that a click at each listed point picks the matching billet, and that a 180 px drag to the right brings the next billet into the strike position.